The test methods in the table tests carry job codes as name prefixes, such as T1_, T2_ and T7_, and the file's header comment cites the range "T1 to T7". These codes add nothing to test output, and they are already wrong: two different tests both start with T6_. The codes tie the tests to an outside numbering that has to be kept in sync by hand. Each test should be named only for the behaviour it checks, and the header should just describe the file's scope, the same way the session and "around the game" tests are being named.

Today each [Fact] in TableTests is named with a job code followed by a description, for example T1_TableReportsEachSeatEverySecond through T7_PanelRecordsPositionsAndTweens. The header comment ties the file to "T1 to T7". The numbering has already drifted. T6_OverviewCamerasAndDebugKeys and T6_LeaverAndTimeOutPassTheTurn share a prefix, which shows the codes are not a reliable index. They are also noise in runner output. The descriptive part of each name already says what is being tested. The session and around-the-game test files follow the same pattern with S1–S8 and O1–O3, so I plan to change all three in the same way.

I could renumber the table tests to remove the duplicate, for example T6 and T7 followed by a shifted T8. That keeps the manual syncing problem and would make any outside reference to the old numbers wrong without warning. Removing the prefixes altogether is simpler. I strip the T<n>_ prefix from every method and leave the rest of each name as it is. I also drop the parenthetical range from the header comment, so that it reads "The older table's jobs through GameManager as the program builds it…". The test bodies are unchanged.

One edge case is name collisions after stripping. The two T6 tests turn into OverviewCamerasAndDebugKeys and LeaverAndTimeOutPassTheTurn, which are still distinct. None of the other stripped names clash inside the class either. Anything that filters tests by the old prefix, such as a script or CI filter, would stop matching. I still need to check whether anything like that exists. No new test is needed, because this is only a rename. The check is that the suite still discovers and runs the same number of facts in TableTests as before.